When the character info screen opens the map page to show where a character unlocks, the character info screen stays visible underneath the map. It should be hidden while the map is up and come back only when the map closes. This needs to hold for both unlock entries that lead to the map, so the two screens never overlap.

Today both map-opening paths in UI_CharacterInfomation call openLvAPage(EPage.Map, ...). The open callback only calls UI_Map_M.OpenMap with the unlock entry's stageId, and the close callback calls Show(true). Nothing hides this screen when the map opens, so it remains drawn behind the map. The Show(true) on close already assumes the screen was hidden, so only the hiding step is missing.

I plan to use the top bar's new OnEvtshow handler and pass it an SEvtShow with objOpen set to this gameObject and objCurrent set to null. The handler deactivates objOpen and activates objCurrent. Because the map handles its own visibility in OpenMap, objCurrent stays null. I still need to check that GameObjectUtil.SetGobjActive tolerates a null object. I send the event inside the open callback, just before OpenMap, so the screen is hidden only once the page actually opens. Both branches need this: the one that uses idx - 1 and the one that uses idx. A test should open the map from each branch, check that the character screen is inactive while the map shows, and check that it is active again after the map closes.